Building view data for a project reference whose referenced project is not set throws a null reference exception, so such references cannot be displayed at all. The view data should still be produced, just with an empty list of child activities.

Right now, when sourceEntity is not null, the code goes straight to sourceEntity.ReferencedProject.RootActivities and passes that to GetItems. A reference that points at no project blows up at that point, before the stereotype hierarchy and the rest of the result view data get filled in. The cause is the missing null check on ReferencedProject alone; the outer check on sourceEntity doesn't cover it. I'll wrap the GetItems call in a check on ReferencedProject. children is already set to an empty List of Activity beforehand, so with no project it stays empty. I don't want to return early, because the stereotype hierarchy and the other fields should still be built for these references.

I'm not changing the GetStereoTypeHierarchy call, which already runs with a possibly null StereoType. A test should build view data for a reference with a null ReferencedProject and assert that no exception is thrown, that the children are empty, and that the stereotype hierarchy is still set. I should also check whether other generated services dereference ReferencedProject the same way.